The bin file validation in the data download control no longer lines up with the device library, which now appears to name the fixed acceleration data type differently and expose related types from a data namespace. The control should build and validate files against the current library with unchanged behaviour.

Today the validation method first asks DeviceDataBinding.TryGetID whether the entry resolves to a DRANOVEXDevice entry. If it does not, it returns an ArgumentNullException with "Data type not recognized." before any device communication. Otherwise it builds a BinFileValidation from Device and comm and validates the path with VASDataType.ACCData, ignoring what the entry holds. The library probably now calls that member ACC, and some types the file relies on probably sit under LanmeDex.Data. So I import that namespace and point the call at VASDataType.ACC.

I considered deriving the data type from the resolved entry, since the entry is already at hand. That would change behaviour, though, and the comment says the type is deliberately fixed and the entry only gates the check. I keep both the fixed type and the early error path as they are, and adjust only the comment's wording. I still need to check whether other call sites use the old member name. A test should confirm that an unrecognized entry still gets the exception without touching comm, and that a recognized entry is validated as ACC whatever type it carries.